When a card's action gives a parameter to, terminates or closes a deck, the deck graph export should show one link from that card to the target deck's first card, carrying every relation between the two. Today a card that does more than one of these to the same deck gets two or more parallel links, each with a single label. Two actions that hit one deck should produce one link, with the labels joined and the stroke colour of the last action. That makes the exported graph readable and makes it right to compare links between cards.

The code that builds the DGML links checks each action on a card in turn. For addParameter it loops over every deck in parameterToDeck that needs the parameter. For terminateDeck, terminateDecks and closeDecks it looks up a deck name. In each case it looks for a link from card.name whose Target equals something. If it finds one, it appends a " / (Kind) name" label and sets the stroke colour. Otherwise it adds a new DGMLWriter.Link to a target card.

The bug is that the two branches disagree on the target. The lookup compares Target with the parameter name or the deck name. The new link is created with Target set to parameterDeck.cards[0].name or deckNameToFirstCard[deck], which is a card name. A link's Target is a node (card) name, so the lookup probably never matches unless a card happens to share a deck's or parameter's name. The merge branch is almost dead code, and every relation adds a separate parallel link. The comment in the addParameter block even admits this: one link per deck is added because existing links are matched against the parameter name.

The fix is to make the lookup use the same target the add branch uses. For parameters that is parameterDeck.cards[0].name. For terminate and close it is deckNameToFirstCard of the deck name. I could instead store deck names as targets everywhere. That would point links at nodes that are not cards, and it would break the existing "first card of the deck" convention the comments describe. Matching the lookup to creation is the smaller and correct change. I'll rewrite the stale comment so it just states that links target the first card of each deck needing the parameter.

Edge cases. In the terminateDeck path the first-card lookup now also runs inside the existing-link check, so an unknown deck name throws there whenever the card already has a link. The comment in the else branch already says an unknown deck throws, so only the place it throws moves earlier. For the addParameter path, parameterToDeck[action.addParameter] and cards[0] were already used in the add branch, so nothing new can fail. Merging also now works across kinds. A card that terminates a deck it also gives a parameter to gets one link, and whichever kind comes later in the code sets the final stroke. Links from earlier steps, such as those outside these blocks that may already point at the same first card, will also merge now. That is probably intended, but I should check what creates links before this point and confirm that merging into them is fine.

The same pattern appears four times: Exists, then Find, then Find again to set Stroke. I'll keep that shape and change only the target expression. Pulling out a helper would be nicer, but keeping the change small makes it easier to review. I should look for other callers or exporters that assume one link per relation, such as anything that counts links.

A test should export a model where one card adds a parameter to a deck and also terminates or closes it. It should assert exactly one link from that card to the deck's first card, with a label of "(Parameter) p / (Terminate) d" and stroke "#FF0030". A second case should terminate two decks via terminateDecks and expect two separate links. A third should give an unknown deck name to terminateDeck and confirm it still throws.